Periodic autosaving needs to be pinned down by a test that drives the real game rather than calling the save routine directly. The game should autosave on a timer into a fixed set of five rotating slots, reusing the oldest slot once all five exist, so a long session never piles up files and the newest autosave is always present. It must not autosave while the player sits in the main menu or while a cutscene plays, because a save taken there is useless or can't be resumed cleanly. Nothing currently checks any of this, so it could quietly break.

The save/load test class points HOME at a temporary directory in its constructor and restores it in Dispose. Its existing tests mostly invoke the save entry point directly and compare the bytes on disk, for example against save0008.bin. None of them boots a scene, so nothing covers the timer that decides when an autosave fires, which slot it goes to, or the conditions that stop it. To cover that I have to run real frames through EngineHost: load LoadingScene with SceneBuilder.build, click "New Game" through UIDevice, and look at the saves directory after each step.

Booting a scene inside this class creates shared state that other tests would otherwise inherit. Dispose therefore has to do more than reset HOME. When a test has entered a scene, it should destroy every root GameObject, including inactive ones, and set EngineHost.sceneBuilder back to null. A flag guards this so the pure data tests keep their cheap teardown. The scene test also clears any leftover scene and nulls PiperMain.p before it starts, so it can't pick up a stale game.

I won't wait real minutes for the timer. Instead I backdate the private lastAutosaveTimeMs on PiperGame through reflection to three minutes before the clock's origin, then sleep a few milliseconds so the clock has moved. That makes an autosave due on the next frames without touching production code just to make it testable. The catch is that it relies on the autosave interval being no longer than three minutes, and on the field keeping that name, so I need to check the interval the implementation actually uses.

The edge cases follow from the requirement. With the timer due in the main menu, a few frames must leave the directory empty. After starting a new game, setting a CutsceneBuilder on the game must also suppress the save. Clearing it should make the pending save fire at once, without backdating again. After that, each backdate followed by two frames should add exactly one file, autosave1.bin up to autosave4.bin. A sixth round must add no new name, because it overwrites a slot. Because the sixth save reuses autosave0, that slot should now hold the newest tick. Reading currentTick from slots 1, 2, 3, 4 and then 0 should therefore give a strictly increasing sequence. That shows the rotation reuses the oldest slot and doesn't simply keep rewriting one file.

The other frame-driven test classes probably use the same frame helper, and these cases likely depend on other work that lands alongside them. I still need to confirm how the game code checks the menu and the cutscene, and where it keeps the slot index, before I trust the exact file names this test expects.